In the seven-day gift / buy-target box code, several locals carry meaningless names: `num` holds the current liveness value in the slider update, another `num` holds the target id parsed from a clicked box's name, and `flag` holds whether a box can be claimed. Reading these spots means tracing each value back to where it was assigned. Rename them to describe what they hold, so the slider math, the reward request and the claim check read clearly at a glance. Behaviour must stay exactly the same.

Each of these locals is set from one clear source. In the slider update, `num` is set to zero and then straight away to `Singleton<MallMode>.Instance.CurLivenessValue`, then divided by the id of the last entry in `BuyTargetBoxList` to get the slider value. In the box click handler, `num` is `int.Parse(obj.name)`, and the comment says the box's name is its target id, so it is narrowed to a byte for `ApplyGetBuyReward`. In the box setup, `flag` is true when `le` has not passed the current liveness and the target's state is still 0, and later it decides whether the box pulses, glows and takes clicks. The names say nothing of this. Two unrelated methods using `num` for different things makes it worse.

I am renaming only: `livenessValue`, `targetId` and `canClaim`, each taken from what the value stands for in the nearby comments and calls. I could also fold the redundant zero assignment into the declaration, or drop the now-pointless `(float)` cast on a value that is already a float. But this pass is about names, and leaving the statements as they are makes it easy to see that nothing else changed. Each local lives inside its own method, so I need to check that no other local with the same new name already exists in those scopes, and that no lambda in the same method captures the old names. The lambda passed to `Find` uses `p` and `le`, so it is not affected.

Nothing outside these methods refers to these locals, so no other file needs to change. Because the logic stays the same, a test only needs to confirm that the slider value, the byte sent to the reward request, and which boxes are claimable all come out the same for a given liveness value and box states.